The user-management and unit types have moved into the WindowsControlLibrary assembly, under its Benutzerverwaltung and SpecialControls.Einheiten namespaces. The Leitstand Auswertung file still imports the old top-level Benutzerverwaltung namespace. It needs to compile against the new layout again, with no change in behaviour.

The file currently imports the top-level Benutzerverwaltung namespace. Those types now live in WindowsControlLibrary.Benutzerverwaltung, and the unit types live in WindowsControlLibrary.SpecialControls.Einheiten. So the old using no longer resolves, and any reference to Einheit-related types in this file has no namespace to come from. Other files in the same move are handled the same way. Some swap the using directly. Others add an alias, "Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung", probably because they refer to members qualified as Benutzerverwaltung.X. Here I plan to replace the import outright, which fits if the file uses the types unqualified. I still need to check for qualified uses before dropping the alias option.

I will also add the Einheiten using so unit types resolve. This is only a namespace fix, so the file's logic stays untouched. I should watch for name clashes between the new Einheiten namespace and anything already imported. Elsewhere, Einheiten.GetEinheitByMatchCode became EinheitenTabelle, so any such call in this file needs a look. The real test is that the project builds cleanly. Beyond that, the Auswertung behaviour should stay unchanged.